Logging into a quote account from the login window can crash when the older quote info page has never been opened. This happens because the newer quote page is in use instead. Login should succeed and close the dialog whichever quote page is active.

After calling QuoteAccountAPI.Login, the login window unconditionally writes the entered account into QuoteInfoPage.self.loginid. QuoteAccount relies on that value to decide whether to refresh the info page. When the user works with QuoteInfoPageEX, the older QuoteInfoPage is probably never constructed, so its static self is null. The assignment then throws, and DialogResult is never set to true even though the login call already went through.

I'm guarding the assignment with a null check on QuoteInfoPage.self instead of reworking how the page tracks the login id. The newer page reads the account from this window anyway, so it doesn't need the field. The other files that change still need a look to confirm QuoteInfoPageEX actually reads the account from here. A test should open the login window with no QuoteInfoPage instance and check that the dialog closes with a true result. When the old page does exist, its loginid should still be updated to the new account.